Ue and shita (top and bottom fixed) comments are drawn in whatever font the usual priority picks. For them this is often the comment-art gothic font or the AA font. Users want an option so these comments render in MS P Gothic, matching how they are expected to look, while explicit font commands on a comment still take precedence.

Today getDrawFont resolves the font by priority. It checks the explicit flags isGothic, isMincho and isDefont first, then isCommentArtFont for gothic, then multi-line text for the AA font, and otherwise falls back to the normal comment font. The comment's position plays no part, so a ue or shita comment picks up the comment-art or AA font just like a scrolling one. I want to add a setting-driven branch. When clsCommon.ueShitaMSPGothic is on and the comment isUe or isShita, getDrawFont returns DEFONT_FONT_NAME, which I take to be the MS P Gothic font name. That is the same font the explicit defont flag uses, so I reuse that constant instead of introducing a new one.

The branch sits after the three explicit flags and before the comment-art check. That way a user's own gothic or mincho command still wins. With the option on, a ue or shita comment falls through to this check before the comment-art, AA-font or normal-font branches can apply. I also update the summary comment to document the new order.

The ueShitaMSPGothic setting itself probably needs a place in clsCommon and in the config load/save and the UI, and I still need to check those. Tests should pin down four cases. With the option off, nothing changes. With it on, a ue or shita comment gets DEFONT_FONT_NAME even when it is comment art or multi-line. An explicit isGothic or isMincho on a ue or shita comment still takes priority. Naka comments are unaffected.